The provenance comments in the merged BrimetoConnectRepository partial class point to source files by number ("BrimetoConnectRepository.2.cs", "BrimetoConnectRepository.10.cs"). Those numbered names say nothing about what each file holds. When someone reads the combined code and wants to find the file a block came from, they have to guess. The partial files now have descriptive names, so these comments should give those names. That keeps the markers useful for navigation and for future merges. No behaviour should change.

Throughout this part of the repository class there are single-line "// from BrimetoConnectRepository.N.cs" markers. They record which partial file each region came from. Most of them cite ".2.cs": around CreateBrimetoConnectProject, DownloadTemplateFiles, the project-creation steps (the status set to 33 with "Creating Project...", the FoldNewName directory creation, the PdtFileName__Path cleanup) and CreateStorage. One marker before the licenses method cites ".10.cs". The partial files have been renamed for what they contain, so these numbered references are stale. A reader following them would look for a file that probably no longer goes by that name.

The fix is only to update the comment text. The ".2.cs" blocks all deal with creating a project, so they should point to "BrimetoConnectRepository.CreateProject.cs". The ".10.cs" marker should point to "BrimetoConnectRepository.SynchronizedData.cs". I'm keeping the markers rather than deleting them, because they are the only link from this merged view back to the split files. I'm also keeping their exact placement. Some of them sit at odd indentation inside method bodies, and moving them would make the change noisy. Only the filename token changes.

Nothing compiles differently, so there is nothing to test at runtime. What needs checking is consistency. Every remaining numbered marker elsewhere in the class should probably be mapped the same way, and each new name has to match a file that actually exists in the project. I'll search the project for any ".N.cs" references left in comments, tooling or documentation, and confirm the renamed partial files exist under those exact names.